The quest reward panel shows stale reward slots. When a quest has fewer rewards than one shown earlier, the extra slots keep the earlier quest's contents visible. Only the slots that hold a reward for the current quest should appear, so players are not shown rewards they will not get.

The code walks CQuestDataManager's MemRewardData. For each entry whose code matches MemData, it fills MemSlotGroup[pSlotCnt], and it already clears CharIcon.sellectTextureNum so a reused slot shows no leftover portrait. But nothing hides a slot. Slots past the current reward count stay active and keep whatever an earlier quest put in them.

Before the loop, I'll deactivate every SlotObj in MemSlotGroup. Inside the matching branch, I'll reactivate the slot being filled. That matches the existing reset-then-fill pattern. Hiding only the slots after the loop would also work, but it needs the final pSlotCnt and a second bounded loop. Resetting everything up front is simpler, and it also covers a quest with zero rewards. A test should open a quest with several rewards, then one with fewer, and check that only the first pSlotCnt slots are active. I should probably also check that pSlotCnt can never exceed MemSlotGroup.Length.